The UI tests write layouts, window positions and logs into the real user's configuration folder. There is also no test showing that a saved results layout is restored for the next result of the same template. Each test run should use its own fresh user-data folder, so runs stay isolated and the layout save-and-restore path can be checked.

The test helper class Ui starts a UI thread in a static field initializer and holds the template string. Nothing redirects where the application keeps per-user data, so layout XML, window positions and logs probably go to the developer's real config location. I want a static UserData field that is initialized before _invoker. It gets a new folder from Folder() and sets XDG_CONFIG_HOME to that folder. Static initializers run in textual order, so the variable is in place before the UI thread or any form starts. I still need to check that the app's path logic actually reads XDG_CONFIG_HOME. Exposing the path lets tests assert against it.

A fresh folder won't contain the layout subdirectory. For that reason the save handler in the main form must create the parent directory before SaveLayoutToXml. The new test hides TOTAL, saves, and refreshes. It then checks three things: GetXmlLayoutFileName returns a path under UserData, TOTAL stays hidden, and NUMERO stays visible.